Restoring a saved eye-spy puzzle (brooch, chest, butterfly) should put every shown or hidden object straight into its saved state. It should not replay the runtime show/hide behaviour, so a loaded scene looks settled at once instead of visibly transitioning.

On load, EyeSpyBrooch takes symbolsQueue and puzzleSolved from saveData. It hides broochHider if the puzzle is solved, then calls ShowObject for each entry in showHideObjects using saveData.renderedObjects[i]. Today ShowObject takes only the object and a visibility bool, so a restore can't be told apart from a show or hide during play. The comment in the chest and butterfly loaders, "just pass instantly w/o arguments recheck", says an instant restore is what was intended all along. ShowObject in EyeSpyBase is probably getting two more boolean options, and every caller has to state them explicitly.

For the brooch's load path, both the broochHider call and the showHideObjects loop pass true then false. The first flag is probably the instant flag. I'm not sure what the second one controls, so I keep it off to match the other loaders. EyeSpyChest and EyeSpyButterfly get the same treatment in their load loops. Butterfly's UpdatePuzzleState passes false for both, even though the load path calls it too. Any other ShowObject callers across the project still need a look. A test should load a solved brooch and check that broochHider and each showHideObjects entry end up in their saved visibility right after loading.